Editing rooms in the level editor goes wrong in several ways. After a room's geometry is rebuilt, the wall mesh, collider or renderer can end up missing. When a room's winding is flipped, the doors and other wall connections stay on the wrong walls. Inserting corners while merging or splitting near the end of the outline can pick the wrong end corner. Rooms without a floor cannot have their inversion detected at all. All of this should work: rebuilt rooms keep their components, connections follow their walls, corner insertion wraps correctly, and floorless rooms report inversion reliably.

The setup routine that builds the wall components removes any existing MeshFilter, MeshCollider and MeshRenderer with Object.Destroy and then calls AddComponent straight away. Destroy is deferred until the end of the frame, so the old component is still attached when the new one is requested. Unity allows only one of each of these per GameObject, so AddComponent probably returns null and wallsMeshFilter, wallsCollider or wallsRenderer end up empty. Switching to DestroyImmediate removes the old component before the new one is added. That is acceptable here because the components are replaced right away and nothing else in this method holds on to them.

In the branch that walks sourceIndex downward and then calls FullRegenerate, the corner order is probably being reversed to flip the room's winding. roomState.wallConnections is indexed per wall and is left in the old order, so after regeneration each connection attaches to the mirrored wall. Reversing that list in the same place keeps it aligned. I should still check whether a reversed wall list also needs an index shift, because wall i runs from corner i to corner i+1, and a plain reversal may be off by one relative to the reversed corners.

In the corner insertion logic, after AddCorner inserts after cornerIndex, the code advances both indices with ++. That holds only when nextCornerIndex sits above cornerIndex. When the wall is the closing one, nextCornerIndex wraps to a low index, the insertion does not shift it, and the increment points at the wrong corner, or past the end of corners. Recomputing it with NextCorner(cornerIndex) handles the wrap in both insertion paths.

IsLevelInverted probes the floor collider with a ray, which cannot work when roomInfo.haveFloor is false. For that case I compute the shoelace signed area over the wall outline in the XZ plane. I read each wall's start from vertex i*4 and its end from i*4+2, which fits the existing note that corners*4-2 is the bottom-end vertex of the last wall. A negative area counts as inverted. I still need to confirm that this sign matches what the floor probe reports for the same room. Tests should cover several things: rebuilding an existing room leaves non-null wall components; flipping winding keeps each connection on the same physical wall; inserting a corner on the closing wall ends at corner 0; and a floorless room gives the same inversion answer as the floored room with that outline, in both windings.